The modern catalog's option view model still asks the core whether an option is one of the old, coarse option kinds: yes/no, number, list, article or graphic. The option type set now describes options more precisely, by the kind of value they carry: icon values, intervals, list values, article values and graphic values. Because of the old checks, the icon type, the numeric bounds and step, the selection mode and the handling of selected values are decided on the legacy categories. The view model should classify options with the value-level kinds, so that these properties and the selection handling follow what each option actually holds.

Today the view model uses `_core.IsOptionType` with the legacy members of `OptionTypes` as gates. The icon-type getter returns `DefaultIconType` unless the option is an `OptionBool`. Three numeric getters return 0.0 unless the option is an `OptionNumber`. The selection-mode getter returns `ConfigurationWizardHelper.GetSelectionMode(Option)` only for `OptionList` or `ArticleOption`, and null otherwise. `ManageMultiOption` computes list, article and graphic flags from `OptionList`, `ArticleOption` and `OptionGraphic`. When a value is selected, it dispatches to `ChangeListOptions`, `ChangeArticleOptions` or `ChangeGraphicOptions` on the same three checks.

The enum now carries value-level members next to the legacy ones. The gates here should ask about the kind of value the option holds, not its old category. Icons belong to icon option values, so the icon getter should key on `IconOptionValue`. The bounds and step only make sense for a range of numbers. The existing comment in `ManageMultiOption` already speaks of interval options as free-value options with no value list, so `Interval` is the right gate for the three numeric getters. The list, article and graphic checks move to `ListOptionValue`, `ArticleOptionValue` and `GraphicOptionValue`. I keep the same check in both the selection-mode getter and the dispatch, so the two cannot disagree.

The product-side configuration wizard view model moves to `Boolean`, `Number`, `List` and `Article` instead. I could copy that mapping for symmetry. But this view model derives icons and multi-value handling from the values themselves, and the value-level members describe that more exactly. I leave the legacy members in the enum, since other code probably still refers to them. I won't rewrite the getters or `ManageMultiOption` beyond the type argument. The fallbacks stay unchanged: `DefaultIconType`, 0.0 and null.

The main risk lies in how the core's `IsOptionType` resolves the new members. If it does not yet recognise `IconOptionValue` or `Interval`, every option falls through to the fallbacks. Then icons disappear and numeric inputs get zero bounds, and nothing fails loudly. That mapping still needs a look. Options that match none of the three kinds in `ManageMultiOption` must keep getting no value list. Any callers relying on the old selection-mode result for legacy list or article options should be checked as well.

A test should build options of each value-level kind and check the resulting values. An icon option value should yield its icon type, and any other kind `DefaultIconType`. An interval should report its bounds and step, and a non-interval 0.0. List and article option values should get a selection mode, and other kinds null. Selecting a value should route to the matching change handler for list, article and graphic option values. An interval should still end up with no value list.